The access-point authentication types have been redefined. The fine-grained WPA cipher variants no longer exist, and the categories shown to users now group WPA with WPA2, and WPA2 with WPA3. The conversion between the two must follow the new definitions so that each network shows the right security label. Anything unrecognised must still appear as WEP.

Today the conversion switch takes the detailed source modes and maps them to display categories. None maps to None. WpaPsk and the TKIP, AES, TKIP+AES, mixed and auto WPA variants map to WPA. Wpa2Psk and its AES and mixed variants map to WPA2. Wpa3Sae and the WPA2/WPA3 mixed mode map to WPA2WPA3. Everything else falls to WEP. Both enums are being realigned, like the other enum renames happening alongside. The source side now has only WpaPsk, a WPA/WPA2 mix, Wpa2Psk, Wpa3Sae and a WPA2/WPA3 mix, and the display side has a single WPA+WPA2 category, so the old cases no longer match.

I keep the switch and the default branch that treats every unlisted value, including WEP and future modes, as WEP. I don't throw or add a separate unknown category, because the comment states that fallback on purpose. One visible change is that WpaPsk now lands in the combined WPA+WPA2 bucket rather than a WPA-only one. Any UI text or logic that branched on WPA and WPA2 separately probably needs a look. Tests should check every source value against its expected category, and check that an unlisted value gives Wep.